Nothing in the army test suite checks that a weapon equipped on a troop can be taken off again from that troop's slot card. I want a test that pins this down: the unequip button reads "卸下", and pressing it returns the item to the common package and leaves the slot empty.

The existing army tests cover flows such as levelling a hero, but the unequip path is not covered. I want a test that follows what a player does. It goes to the main city, opens ArmyUI, picks the first army and its first position slot, and equips an item through SelectEquipUI's second tip entry. It then grabs that item from the Equip package at position 0, 0 through ItemDataMgr. It reopens the same army and slot, which should now show ItemEquipDevTips, and clicks SpliteButton. That button name is unclear, but its label should be "卸下", so I assert the label text first. That way a wrong button fails with a clear message.

After the click, the test checks two results. The same ItemInfo object should now have package_type equal to PackageType_Common. The first army's GetArmyEqumentIdByPart(0) should return 0. Checking both matters, because either the item side or the army side could update without the other.